When code holds an IFC4-specific spatial zone type (the Ifc4 nested interface of IfcSpatialZoneType), its predefined type getter hands back the general enum, not the IFC4 enum. Callers have to cast to reach IFC4-only values. The getter should return the IFC4 enum directly, in line with getLongName.

The Ifc4 interface nested in IfcSpatialZoneType already narrows getLongName to IfcLabel.Ifc4, and a comment there explains why: Ifc4 callers should get the Ifc4 type without a cast. getPredefinedType is not narrowed. It is inherited unchanged from the base IfcSpatialZoneType, so anyone working against the Ifc4 view gets the general IfcSpatialZoneTypeEnum and has to downcast. I will redeclare it on the Ifc4 interface with the new modifier and return IfcSpatialZoneTypeEnum.Ifc4. This is the same pattern I am applying to the other type interfaces, such as wall, roof, pump and valve. For the types that also have an Ifc2x3 view, that view gets the Ifc2x3 enum.

Adding a hiding member to the interface means the Ifc4 implementation has to satisfy it. The Instance class probably needs an explicit or public implementation that returns the Ifc4 enum, and the base getter should still work. I need to check that implementation. A test should confirm that the object reached through the Ifc4 interface is the same value that the base interface getter returns.